The engine's shared enums carry alias members that exist only so callers can keep using old names. NetworkStatus has IS_CONNECTED and eOnLine, OperationStatus has SUCCESSFUL and Aborted, ProcedureProgressState has NotStarted, Stopped and Failed, and ServiceType has four more. Each value therefore has two names, and that confuses switch statements and readers. The aliases should go away so that every value has one name. The P2P plugin's progress grid and explore logic should keep the same behaviour: the same colours, texts, row filtering and error marking, spelled with the real member names.

Today the P2P grid code in this file reads the engine enums through their alias names. The progress switch matches ProcedureProgressState.NotStarted, Stopped and Failed and sets blue, red and red text from KEY_WAITING, KEY_STOPPED and KEY_ERROR. The row-filling loop adds a controller only when it is non-null and its NetworkStatus equals NetworkStatus.IS_CONNECTED. The stop loop marks each row Stopped with 0, and the explore-completion handler treats OperationStatus.SUCCESSFUL as success and otherwise sets an error note and marks the row Failed. These aliases are declared in the engine as plain equalities: NotStarted = eWaiting, Stopped = eStopped, Failed = eError, IS_CONNECTED = Online, SUCCESSFUL = eSuccess. So every comparison already resolves to the canonical value.

The engine is dropping those alias members, so every use of them breaks the build. I could keep some aliases marked obsolete, but the point is one name per value. Any alias left behind keeps the ambiguity, and in a switch two names for one value invite duplicate-case mistakes. So I swap each alias for the member it was equal to. NotStarted becomes eWaiting, Stopped becomes eStopped, Failed becomes eError, IS_CONNECTED becomes Online and SUCCESSFUL becomes eSuccess. Because the numeric values are the same, behaviour does not change.

I have to map each name exactly. Failed maps to eError and not to some other failure-like member. IS_CONNECTED maps to Online and not Offline. Other cases in the progress switch, such as the completed branch, already use canonical names and stay as they are. The stop loop keeps moving _deviceIdxInExploring per row and restores it afterwards, and only the state argument changes. Beyond this file, every other user of the removed names has to move too. That covers the ServiceType cases in the plugin's service-completed switch and its other OperationStatus.SUCCESSFUL check. It also covers the engine's polling code that compares against eOnLine, and probably other callers of Aborted. I'll search the solution for each removed name instead of relying on the compiler error list alone.

A test should check that a row given eWaiting shows blue waiting text, eStopped and eError show red stopped and error text, and Completed shows green. Only Online controllers should be added to the grid. An explore completion with eSuccess should set the ok flag, and any other status should clear it, add the reading-error note and mark the row eError with 0. If the whole solution compiles without any alias names, that confirms the rest of the cleanup is done.